Helpers such as TimeZoneMapping.TryGetTimeZoneIndex and MeasurementParameterFactory.GetGroupAndCalculationBaseFromParameter only produce values, yet callers pass their results by reference. That suggests a caller's earlier value matters, and it makes callers seed variables first. These helpers should use plain output semantics, and every call site, including the timezone-index lookup and the recalculation loop, should build and behave as it does today.

The component resolves its timezone index by passing `ID` by ref into TryGetTimeZoneIndex, using either the local OS zone or the configured zone string. The recalculation loop passes `groupStr` and `calcBase` by ref into GetGroupAndCalculationBaseFromParameter for each selected parameter. The helpers are probably being moved to `out` parameters, which a `ref` argument no longer matches. So I switch these call sites to `out` rather than keep a `ref` overload. A second overload would leave the "maybe the old value survives" meaning in place. Several DAL call sites (`GetGroupAndCalcBase`, the same factory method) need the same switch.

With `out`, the callee must assign on every path. So on a failed lookup, `ID` takes whatever the helper writes, probably zero, rather than keeping its seed. It is seeded with 0 anyway, so the result should not change, but that still needs a check. In the loop, values from an earlier iteration can no longer leak into a later one. The existing initializers become redundant but harmless, and I leave them. A test should pin the index for the local zone and for a configured zone. It should also cover the group and calculation base parsed from parameter strings, including one that fails to parse, across repeated calls.